The schedule view's fixed/locked marker drawing casts the first lesson's value to EnVCLessonAct before reading IsFixed or IsLocked. A comment warns that the cast throws on any other value. These casts should go so the code reads the properties directly and relies on the compiler for the type.

Today the paint path checks whether _ViewActs has entries. Only the first entry decides the marker. It casts _ViewActs[0].Value to EnVCLessonAct and reads IsFixed, and if that is false it casts again to read IsLocked. Fixed takes precedence over locked. The comment admits that a non-EnVCLessonAct value makes the cast throw, which turns a data-shape problem into a runtime failure inside painting. I want the Value to be typed as EnVCLessonAct at compile time so that IsFixed and IsLocked can be read directly. I'm assuming the _ViewActs element type or its Value property is being narrowed elsewhere. That needs confirming, or this won't compile.

The same cleanup applies in the save path, where BizLogic is cast to IEMClientBizLogic before ReLogin. That drop depends on WinFmApp.BizLogic already exposing ReLogin, which I still need to check. The null/count guard and the fixed-over-locked ordering stay unchanged. A test should pin down that the fixed marker wins when both flags are set, that the locked marker is drawn when only IsLocked is true, and that an empty list draws neither.